The validation rule's range-check helper has a profane name that shows up in code reviews, stack traces and the debugger. Give it a professional name that says what it does, without changing how parsing or range validation behaves for decimal or hex input.

The rule in MS.SENT.Gateway.MVVM.Validation parses the incoming value as a ushort. It uses plain TryParse in one branch and NumberStyles.HexNumber with the supplied cultureInfo in the other. Both branches pass the parsed value to a private helper currently called OK_Fuck. That helper compares against Min first, as its doc comment says, so a value below Min reports the lower bound even when Max is smaller than Min. The name tells a reader nothing and is unprofessional. CheckRange describes exactly what the method does.

This is a pure rename. The helper is private, so its callers are probably just the two parse branches in this class. I'll still search the project for any other reference, for example through reflection or nameof. The body, the Min-before-Max ordering and the doc comment all stay as they are. Tests do not need new behaviour. Existing cases should still pass: decimal input, hex input such as "1F" giving 31, and values below Min and above Max.